In the hrmsrehub constructor, the string returned by the application callout is held in a local named isDelegableKey. Nothing about it concerns delegation. Its first character turns on the server-side activity extension and its second turns on the client-side extension. The misleading name makes this setup hard to read and easy to misunderstand. I want the local renamed to say what it holds, with behaviour unchanged.

Right now the constructor calls GetApplicationCallOut with "HRMSREHUB" and "hrmsrehub" and stores the result in isDelegableKey. If that is non-empty, it compares the first character with "y", ignoring case, and sets bActEx. It then compares the second character the same way and sets bClientEx. The surrounding comments already describe the value as a key whose characters switch the extensions on, but the variable name points to delegation. Anyone skimming it would look for delegation logic that isn't there. The value is really an activity-extension status, so I'm calling it sActExStatus. That matches the flag it mainly drives, bActEx, and the string-prefix naming style used nearby.

This is a pure rename inside a single method. The declaration, the assignment, the IsNullOrEmpty guard and both Substring comparisons all move to the new name. The callout arguments, the case-insensitive "y" tests, the try block that follows and both flags stay exactly as they are. The name is local, so nothing outside this method should refer to it, though a quick search for isDelegableKey is still worth doing to confirm. No new test is needed for the behaviour. A build proves the rename is complete, and any existing checks on bActEx and bClientEx for "YY", "yn" and empty strings should give the same results as before.